The UserManager method that marks a newly opened function as seen is named IsNewFunctionHadOpen. It reads like a yes/no query, but it actually clears the red-point marker, saves the list and refreshes the main panel. Callers misread it easily. It should get a name that says it marks the function as seen, used the same way everywhere, with no change in behaviour.

Right now IsNewFunctionHadOpen is a void method. If IsNewFunctionOpen is true for the id, it drops the marker, saves the list and refreshes the main panel's red points. It sits next to IsNewFunctionOpen, which really is a query. In this file, the equip-smelt page and the artifact-casting page call it when they are shown, and then hide their own red point. The "Is" prefix makes those calls look like a result is being thrown away, so someone could "fix" them by deleting them. I'm renaming the method to MarkNewFunctionSeen instead of keeping the old name as an alias. A leftover alias would keep the misleading name in use.

The rename is mechanical. The signature and body stay the same, and every caller in the project has to switch over. That includes callers that pass raw ids like 46, 48 and 49, and the NewType cast in the draw-call panel. Anything still using the old name will fail to compile, which makes missed call sites easy to find. No test of behaviour changes; a build that compiles is enough to confirm the rename.